When a news feed fails to load, the only sign of it is a change of the feed's status to Error plus the message text kept on the feed. Anything that wants to react to the failure itself, such as showing the error text, has to watch every status change and then read the message. We want a dedicated notification that fires when loading fails and carries the error text. The feed class's naming should also match the renamed panel-side components.

Today FeedController keeps its subscribers in private delegate fields such as _updateRequired, _feedUpdate and _statusUpdate, and exposes them through events with explicit add/remove accessors. The Status setter stores the value and then calls StatusUpdate?.Invoke. If StatusUpdate is declared with custom accessors like FeedUpdate, it cannot be invoked that way, so the setter should call _statusUpdate directly. In the loading catch block, Message is set first and then Status becomes Error, so StatusUpdate handlers can read the text. After that the exception is logged. There is no notification aimed only at failures.

I'm renaming the class to NewsFeed and marking it partial, so the new error event can live in its own part of the class. In that catch block I invoke the error event with e.Message right after Status is set to Error and before the exception is logged. That way status listeners still see Message already filled in, and the error listener gets the text directly. I'm not overloading StatusUpdate for this, because its handlers also react to every other status and would have to filter for Error themselves.

The panel code moves over to the new names: NewsFeedsManager, NewsFeedSlide with its SelectFeed event, and LoadSymbols. Any remaining references to FeedController elsewhere in the project still need a check. A test should pin down three things. A failing load raises the error event exactly once, with the exception's message. At that moment Status is already Error and Message is already set. A successful load never raises it.